When the pipe server is stopped while its read loop is blocked waiting for data, closing the stream makes the pending read throw. That failure escapes the loop as if it were a real error. Stopping the server should end the read loop quietly, while failures during normal running still surface.

The read loop calls _namedPipeServerStream.Read with a buffer of _maxNumberOfReaderBuffer bytes and nothing around it. If Stop closes the stream while Read is blocked, Read throws. The exception then leaves the loop, even though the shutdown was deliberate. The stop path probably clears _isRunning before closing the stream, so that flag is the natural way to tell the two cases apart. I wrap only the Read call. If the loop is no longer running, I return. If it is still running, I rethrow so genuine faults behave as before. Catching narrowly around Read, rather than around the whole loop body, keeps errors in the OnReceived handling visible.

The companion server side needs the matching change. Its outer catch should raise OnException only while _isRunning is true, and the stray line that sets _isRunning back to true inside its loop has to go, or a close would look like a live failure. I still need to check that every stop path clears the flag before closing the stream. A test should stop a server with a blocked read and assert that no exception is raised and the loop ends. A second test should assert that a broken pipe while running still surfaces.